Several integration test classes each carry their own way of making unique names for the records they create, so that repeated runs against the shared database don't collide. SoilTests and VegetationTests each have a private helper, BiohazardTests has another, and user and grass tests inline Guid slicing with different lengths. The copies drift apart and clutter every class. I want one shared way to get a unique, prefixed name from the test site fixture, used by all the test classes. The tests should keep the same behaviour and stay just as isolated from each other.

Right now SoilTests defines a private static Uniq(string name) that appends the first 8 hex characters of a new Guid to the prefix. VegetationTests has an identical copy. BiohazardTests has U(), which returns only the suffix, and callers build names by concatenation such as "目" + U(). The user test builds "u" plus 10 Guid characters, and the grass test builds the city name inline with 8. So the same idea exists in at least five forms with slightly different lengths. Nothing is broken, but each new test class tends to invent yet another variant.

Every one of these tests already goes through the Site fixture (Site.SignedIn(), site.PostJson, site.GetString). So I'll put a static Unique(prefix) on Site as the single home for this. It belongs with the fixture that owns the shared server and database the names must be unique within. A separate utility class would also work, but Site is already imported everywhere and is where a reader looks for shared test plumbing. That makes Site.Unique the obvious place.

In this file the work is mechanical. I drop the private Uniq and swap each call for Site.Unique with the same prefix: 土纲, 土类, 亚类 and 样地. That includes the nested call inside AddGroup and the sample test, which runs outside a signed-in site. Unique must therefore be a plain static and must not depend on a session. The local Code, AddOrder, AddGroup and List helpers stay as they are.

The other classes follow the same pattern. VegetationTests gets the same substitution. In BiohazardTests I'll call Site.Unique("") so that the existing "目" + … concatenations keep their shape. The user and grass tests switch to Site.Unique("u") and Site.Unique("城"). The user name's random part will likely become shorter than its current 10 characters if Unique keeps the 8-character suffix. I need to check that nothing depends on that length, and that the user name still fits whatever column holds it. I also need to look at whether the names fed to validation endpoints, such as ValidatePlantFamilyName, have length limits the suffix could push past.

On edge cases: some tests derive names like name + "b" and name + "x", and those still work because Unique returns an ordinary string. Eight hex characters give enough entropy for test runs, though collisions aren't impossible in principle. That is the same risk as today, so I'm not changing it. An empty prefix has to be allowed, since Biohazard relies on it.

For verification, the existing tests are the proof. After the swap they should pass exactly as before, because each one already asserts on the created names through lists, validation codes and row lookups. A duplicate or malformed name would show up as a failed Single() or a wrong validation code. I don't think Unique needs its own test. If anything, the only check worth adding is that two calls with the same prefix return different strings that both start with that prefix.